The screen-state switch on the picture control page works with a status string the device side no longer uses. The shared status enum now calls the lit, non-black state OPEN, so this page should read and send "OPEN" as the other screen-state views now do. Without this, the normal/black radio buttons show the wrong state and the wrong status may be sent. The success messages after setting brightness, colour temperature, screen mode, screen state and audio should also show with the success style, not whatever ResultBox picks by default.

This view model reads and writes the screen's black/normal state by comparing against, or assigning, the upper-cased name of a member of CommonEnum.StatusModel. Today that member is NORMAL. The read path sets NormalChecked (on success) or BlackChecked (on failure) by comparing the incoming value with that string. The write path puts the same string into ScreenStatusData.Status when NormalChecked is true. Several success branches call ResultBox.Instance.ShowResult with only the localized "Debug_SetSuccessTip" text and no result type: brightness, colour temperature, the block that has a Code 37 branch, the adjust-mode set, the screen-state set and the audio set.

The shared enums are being reshaped. Other view models in this change move from StatusModel.NORMAL to OPEN, from AdjustModel.Static to MANUALLY, and from ResultType.Ok, Failed and Fail to Success and Error. One of them has a comment saying the status must match "OPEN" exactly, case included. If this file keeps NORMAL it will either stop compiling or compare against a string the device does not send. I switch both the read and write sides to StatusModel.OPEN.ToString().ToUpper(). Both sides have to change together, because the value sent must match the value read back.

For the toasts, I pass ResultType.Success explicitly at every success call instead of relying on the default parameter. I haven't checked what that default now is after the enum rework, and it may no longer mean success. Naming the type makes these calls look like the rest of the project after this change. I still need to check the failure-side ShowResult calls in this file to make sure none of them use a ResultType member that no longer exists. The same goes for any AdjustModel.Static reference here. The adjust-mode code compares model.AdjustModel with AdjustModel.AUTO, which is untouched, but other members may appear elsewhere in the file.

I keep the existing ternary style rather than rewriting it as a plain boolean. The sibling view model uses the same shape, and this change is about the constant, not the form.

On failure, the comment says the value is the empty default. Empty still does not equal "OPEN", so BlackChecked stays false, NormalChecked stays true and BlackControlEnable stays false. That behaviour does not move. On success, any value other than "OPEN" now puts the page in the black state. That includes a device still answering "NORMAL", so a mixed firmware setup would show black. I leave that as it is; it is a matter for the protocol, not for this view model. The success-path side effects stay as they are: the rollback fields for brightness and colour temperature, _audioValueBack, the DEVICE_BRIGHTNESS_CHANGED publish and the log lines. Only the toast type is added.

A test should pin down a few cases. Feeding a successful status of "OPEN" sets NormalChecked true, BlackChecked false and BlackControlEnable true. Another successful value leaves NormalChecked false. A failed read with an empty value gives NormalChecked true and the control disabled. When NormalChecked is true, the data sent carries Status "OPEN". Where ResultBox can be observed, each success path should raise its message with ResultType.Success.